The network-info vector helpers in Module1 are hard to follow. Several internal routines carry short names like afv, agm, ahb, ahc, ahg, ahm, ahv, ahy, ags and agw that say nothing about what they do. One routine is called CopyNetworkInfoRange even though it sits on the destroy path. Anyone tracing how the PLMN list is allocated, filled, copied and torn down has to open every helper to learn its purpose. I want these helpers named for what they actually do. Behaviour must stay exactly the same.

The vector code for CAcGSMNetworkInfo works today, but reading it is slow. ClearPlmnsIdentified zeroes the count and then calls afv. afv sets the first int and calls AllocateNetworkInfoVector with 0u, so it initialises the vector. agm throws InvalidOperationException with "vector<T> too long". ahg allocates _Count * 56u bytes. ahv placement-constructs one 56-byte element: ConstructNativeValue handles the first 28 bytes and a MemoryCopy handles the second 28. ahb fills _Count elements. ahm copies a range into uninitialised storage, and ahy simply forwards to ahm. ags reads the current pointer stored at offset 4 of an iterator. agw advances that pointer by _Off * 56.

The naming problem is worse than opacity in one spot. DestroyNetworkInfoRange calls ahc, and ahc calls CopyNetworkInfoRange with the tag from SelectIteratorTag. So a method named "Copy…" is the target of the destroy path, and it loops from _First to _Last. That name actively misleads. Someone could easily call it expecting a copy.

I'll rename in place rather than restructure, since the only goal is readability with identical behaviour. That gives InitNetworkInfoVector, ThrowVectorTooLong, AllocateRawNetworkInfo, CopyConstructNetworkInfo, UninitFillNetworkInfoRange, UninitCopyNetworkInfoRange, UninitMoveNetworkInfoRange, GetVectorIteratorValue and AdvanceVectorIterator. I'll keep UninitMoveNetworkInfoRange as a thin forwarder to the copy routine instead of folding it into MoveRangeForward. That keeps the call structure unchanged, so nothing can shift. Where the old CopyNetworkInfoRange and ahc meet, I'll give both the name DestroyNetworkInfoElements as overloads. The three-argument form computes the iterator tag, and the four-argument form taking std._Nonscalar_ptr_iterator_tag does the loop. That mirrors how the tag dispatch reads, and I don't need to invent a second name for one concept.

That overload pairing is the one place a pure rename can go wrong. The three-argument DestroyNetworkInfoElements calls DestroyNetworkInfoElements with four arguments, and it must bind to the tagged overload, not recurse into itself. The arities differ, so C# overload resolution separates them. Still, I need to confirm that SelectIteratorTag returns std._Nonscalar_ptr_iterator_tag, or something convertible to it. If it returned some other tag type, the call would fail to compile or bind unexpectedly. The new names also must not collide with existing members of this partial class. I haven't checked every other part of the class yet, so that still needs a look.

Module1 is partial, so other files in the project may call afv, agm, ahm, ags, agw or the old CopyNetworkInfoRange directly. I'll search the whole project for each old identifier before finishing, and update any callers there too. Otherwise the build breaks. The call sites inside this file are straightforward. They are ClearPlmnsIdentified, the capacity check that throws, UninitFillNetworkInfo, GetIteratorValue, DestroyNetworkInfoRange, AllocateNetworkInfoBlock, AdvanceNetworkInfoIterator, UninitCopyNetworkInfo, ConstructNetworkInfo and MoveRangeForward, plus ahy, which calls ahm, and ahc, which calls CopyNetworkInfoRange.

Since behaviour must not change, the first check is a clean build. A test would then cover a few things:
- Clearing a PLMNsIdentified leaves a zero count and an empty, initialised vector.
- Requesting capacity beyond GetMaxVectorSize still throws InvalidOperationException with the same "vector<T> too long" text.
- Filling, copying and moving elements still produce identical 56-byte records, with both 28-byte halves matching the source.
- Advancing an iterator by n still moves its stored pointer by n * 56 bytes.
- Destroying a range walks every element from _First up to, but not including, _Last.